The display converters that turn AIS heading, course over ground, speed over ground and rate of turn into text hard-code their "not available" sentinels (511, 360, 102.3, 710) and the knots conversion factor (1.852) as bare literals. The project already defines these values in its shared AIS and GPS constants, so the two copies can drift apart. If that happens, a missing value would show as out of range or as a number instead of N/A. The converters should take these values from the shared constants, so each is defined in one place, and the displayed text must not change.

Each of ToHeadingString, ToCogString, ToSogString and ToRotString first copies the incoming double into a local with a redundant (double) cast. It then compares that local to a bare literal and returns NotAvailableText on a match. Heading, COG and ROT next call the matching AisConst.Valid* check, casting value again, and otherwise format the number. The sentinel test runs before the range test, so a sentinel shows as N/A and not as OutOfRangeText. ToSogString divides by 1.852 in its knots branch.

The trouble is duplication. AisConst already owns the validity rules and probably also declares HeadingNotDefined, COGNotDefined, SOGNotDefined and ROTNotDefined. GpsConst probably has NM2Kph. I'll compare against those names and drop the literals, so that changing a sentinel in one place changes it everywhere. I still need to check that each constant holds exactly the value the literal had: 511, 360, 102.3, 710 and 1.852. If any differs, this stops being a pure refactor and the displayed output would change.

The cast-and-copy locals add nothing, because value is already a double. In heading, COG and ROT I'll use value directly in the comparison, the validity call and string.Format. ToSogString still reassigns its number in the knots branch, so it keeps a local, just without the cast. The comments explaining why the sentinel check comes before the range check stay, because that ordering doesn't change.

The main edge case is exact floating-point equality, especially for SOG. If SOGNotDefined is declared as a float, or is computed instead of written as the 102.3 literal, the == test could stop matching what the parser produces, and a missing speed would print as a number. The same check is needed for the integer-looking sentinels: if they are declared as int, they widen to double exactly, which is fine. Tests should cover four things. Each sentinel must return NotAvailableText. A value just outside each valid range must return OutOfRangeText. An ordinary value must format as "x.x º" or "x.x º/m". ToSogString at 102.3 must give N/A and at an ordinary value must give the km/h string.